Deleting records in this record block only works when the business object is created through the direct creation event. When only the traitement-based creation event is wired, deletion fails and new-business-object creation takes the wrong path. Both creation modes should work for deletion and for NewMetier.

Right now DeletingData always builds a plain EventArgMetier and calls EvCreationMetierDirect unconditionally. If a consumer has only subscribed to EvCreationMetierTraitement, that call goes to a null delegate and deletion fails before _Metier is set. NewMetier has a related problem: it checks EvCreationMetierTraitement != null but then calls AppelEvCreationMetierDirect, so the test does not match the handler it calls. That is probably a copy slip.

In DeletingData I'll pick the event by which one is set. If the direct one is present, I keep the plain EventArgMetier. Otherwise I build an EventArtMetierTraitement around a ContexteFrontEnd made from DeleteTraitment and raise the traitement event with it, then read em.Metier as before. In NewMetier I only change the condition so it checks EvCreationMetierDirect. If neither event is subscribed, the traitement call would still throw, so that case needs a look. Tests should cover deletion with each subscription style alone, checking that _Metier ends up set and that the traitement args carry the delete traitement.